After the analyzer preset in this pretest measurement, the pending "*OPC?" reply stays in the analyzer's output queue. A later read can pick up that stale "1" instead of trace data, so measureTitle ends up holding the wrong content. The reply should be consumed so that later reads return the trace.

Right now the code selects the SA instrument, sends ":SYSTem:PRESet", and then writes "*OPC?". It never reads the answer. The existing comment even admits the reply is left in the output queue. The next read on mPSA then probably gets that completion reply first instead of the data it expects. The comment I'm replacing doesn't say that is what corrupts measureTitle's trace. Reading the reply right after the query, into its own local string, drains the queue. It also makes the code actually wait for the preset to finish, which is the point of sending *OPC? at all.

I keep it minimal: a separate opcReply variable passed by ref to ReadDevice, and I don't reuse measureTitle, so its contents stay clean. I could drop the *OPC? write, but then I'd lose the synchronization after the preset. The value isn't checked here. A timeout on a slow preset would still surface from ReadDevice, which probably depends on the session's I/O timeout. A test should confirm that after this block the next read returns trace data, not the OPC reply.